The traverse information dialog does not build against the current surveying and document libraries. It compares the axis notation setting to an EN value and the georeference hemisphere to a North value, and neither name exists anymore. It also pulls in namespaces that are no longer needed or no longer resolve. The dialog should compile again with no change in behaviour. In north-east notation the coordinate rows should still read Northing then Easting, with the Y and X errors in that order, and any hemisphere other than northern should still show as Southern.

In the traverse info grid, the two coordinate-error rows pick their label and their error component from one check: whether Settings.AxisNotation equals AxisNotation.EN. When it does, the first row is titled Northing and shows Traverse.Errors.YLinearError, and the second is titled Easting and shows XLinearError. Otherwise the rows are X axis and Y axis, each with its own error. Further down, the georeference property grid compares Traverse.Georreference.NSHemisphere with GeoDatum.Hemisphere.North to choose between the Northern and Southern captions.

These references no longer match the libraries. The axis-notation enum now names the north-east case NEC, and the hemisphere enum member is Northern. The bare GeoDatum qualifier is also probably ambiguous, or binds to the wrong type, once the namespaces change. The sibling closure-results dialog and the radial-shot property grid move to the same new names, AxisNotation.NEC (the closure dialog's old name was GouldNotation, not EN) and TortaTix.Surveying.GeoDatum.Hemisphere.Northern. So this is one consistent migration, not a local fix.

I will do a literal rename. Both rows use AxisNotation.NEC in the ternaries, and the logic stays as it is: Northing pairs with the Y error and Easting with the X error. I will fully qualify the hemisphere as TortaTix.Surveying.GeoDatum.Hemisphere.Northern rather than add a using, because a using could bring back the clash I am trying to avoid. The other files spell it the same way. I also thought about rewriting the axis comparison as a helper shared by both dialogs. That would be broader than a build fix, and the two dialogs already repeat the pattern, so I leave it. The comment above the rows still says "EN notation". It now reads loosely against the NEC value, but it still describes the behaviour.

I drop the usings for SysaNix.Constants, TortaTix.CoordinatePlane and CPGraphic.Document.UI. I expect nothing in this file still needs them, but the compiler has to confirm that. The same cleanup happens across the related dialogs and reports, and other files in the project probably need similar renames, so I should build the whole solution, not just this file. Edge cases stay as they were. Any hemisphere value other than Northern still falls through to Southern. A linear error of PositiveInfinity is still guarded before display. When Traverse.TraverseCalculated is false, the error cells still take the else path.

A test should set AxisNotation to NEC and check that row one reads Northing with the Y error and row two reads Easting with the X error. With any other notation it should check X axis then Y axis, with the errors unswapped. For the georeference grid, a Northern hemisphere should produce the Northern caption, and a non-northern value should produce Southern.